Script patches installed from Lua never take effect on StreamingAssetLoad. Whatever hook is registered for Init, Release, GetFile (both overloads), ExistsFile, EachAllFile or the constructor, the class keeps running its built-in logic, because its hook fields are spelled "Hitfix" instead of "Hotfix". The same misspelling affects other patchable classes. Please make the hook fields follow the Hotfix spelling the rest of the hotfix machinery uses, so that a patch installed for any of these methods is actually called. Behaviour with no patch installed should stay the same, and live fixes to asset loading should work without a new build.

Right now every public entry point in StreamingAssetLoad starts by checking a private static delegate field, such as __Hitfix0_Init, __Hitfix0_ExistsFile, __Hitfix0_GetFile or __Hitfix1_GetFile. If the field is non-null the call goes to it; otherwise the built-in code runs: Init opens ApkFile when it is null, ExistsFile and the Stream overload of GetFile prefix the path with "assets/", and Release tears ApkFile down and calls GC.Collect. The constructor does the same with _c__Hitfix0_ctor, storing what it returns in the instance field __Hitfix_xluaStateTable.

The problem is the spelling. The delegate types are already named __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate121, __Gen_Hotfix_Delegate903 and so on, so the "Hotfix" convention is clearly the one the rest of the hotfix support expects. The code that installs Lua patches probably finds these static fields by name, and under "Hitfix" it would never find them. If so, the fields stay null forever, every method silently takes its fallback path, and a patch for asset loading is simply ignored with no error. That fits the symptom, but I still need to confirm the lookup goes by field name.

The fix is a straight rename of every Hitfix identifier to Hotfix: the state table field, the ctor field with its _c__ prefix, and each __HitfixN_Method field, keeping the numeric suffix exactly as it is. That suffix matters for the two GetFile overloads: the out-parameter version stays at index 0 and the Stream version at index 1, each with its own delegate type (903 and 904), so the installer can tell them apart. I am not changing delegate types, method bodies, or the order of the null checks, so unpatched behaviour is the same. I considered leaving the fields alone and teaching the installer to also accept "Hitfix", but that would keep a misspelling alive across the codebase and make every future class easier to get wrong; renaming at the call site is the smaller and clearer fix.

There are some edge cases to watch. All methods here except the constructor are static, so they pass no state table; only the constructor writes __Hotfix_xluaStateTable, and nothing in this class reads it. Release and Init share delegate type 121, which is fine since they are separate fields. The fields are private, so a missed reference would fail to compile rather than misbehave quietly, which makes the rename low-risk within the file.

The same misspelling exists in other patchable classes: the BELROREN data class with its property getters and setters, TaskManager, CopyStreamingAssets, and probably more. They all need the identical rename, including the ctor and state table fields, so that each class follows one convention. I should search the whole project for "Hitfix", including Lua scripts or config that might spell out field names, and clear every hit.

A test should use reflection to set, for example, __Hotfix0_ExistsFile and __Hotfix1_GetFile to stub delegates, then call ExistsFile and GetFile(string) and check that the stubs' results come back instead of the ApkFile path. It should also check that with the fields null the built-in paths still run, and that no field whose name contains "Hitfix" remains on any patchable type.